The report-builder page's save action does nothing at the moment. Submitting the form produces no report. Users want the submitted fields sent to the report engine and the finished report returned as a PDF. If generation fails, the page should come back showing the engine's error message.

Right now OnPostSaveData is an empty void handler, so a submit just falls through and the page re-renders with nothing. The report engine, clsCreateReport, already takes a list of FormFields and returns a Syncfusion PdfDocument through its CreateReport out parameters, along with an Exception and a few other outputs. My plan is to build that list from Request.Form and skip the antiforgery token key so it never reaches the engine as a field. I'll change the handler to return IActionResult. On success it saves the PdfDocument to a MemoryStream and returns File with application/pdf. On failure it writes Err.Message into TempData["ErrorMsg"], and if there was no exception but also no document it uses the localized Record_Not_Found text instead. It then calls PageLoad() so the form gets rebuilt, and returns Page().

The workbook, ESign and log outputs stay unused here. A test should drive a real form post through the web app and check two things. First, a valid report comes back as a PDF whose text contains the expected header, table and summary values. Second, a failing report re-renders the page with the error message.